When reopening the selected production orders, a failure on one order stops processing of the remaining selected orders, and the user is never told that anything went wrong. All selected orders should be attempted, and a failure should be reported with an error message.

In ReopenSelectedProductionOrders I loop over the selected orders, and as soon as one call returns something other than FdbReturnCode.FDBRET_OK, I set selectAll to false and break. That leaves the later orders unprocessed, and then InitOrderTakingTreeList just refreshes the tree with no feedback, so the failure is silent. I'd rather keep going through every selected order and remember the failure. I translate the FdbReturnCode with FactorySrmResultMapper.Translate into a FactorySrmResult, so I can pass it to the existing ShowErrorMsg along with the "reopen order" and "update order" strings from AksToolbox.GetString.

I show one message after the loop, not one per order, so that several failures don't produce a flood of dialogs. If more than one order fails, only the last translated code is kept, and I accept that. The message appears before the tree refreshes, and selectAll keeps its current meaning. A test should check that with a failure in the middle, every later order is still attempted, exactly one error is shown, and none is shown when all succeed.